The shop purchase test fails or passes depending on which tests ran before it, because it expects the total purchase count to be exactly 12. Other tests, such as a new VIP upgrade test, also touch that count. The shop test should check only what its own purchase adds.

Today the shop test records the player's gold before buying, and it checks gold as before plus 120000. For the purchase total it does something different: it asserts that DataCenter.TotlePurchaseNum equals 12 outright. That holds only when the player starts from zero. The server-side players probably persist across tests within a run, and the new reward tests change the player's purchase number directly (m_iPurchaseNum) to drive VIP upgrades. So an absolute 12 is fragile and depends on test order.

I'll read TotlePurchaseNum into a local before the payment is sent and wait until it equals that value plus 12. This follows the pattern the gold check already uses. I won't reset the server player's purchase count at the start of the test, because that would hide any double-counting. The test should pin down that a single 12-unit payment raises the total by exactly 12, whatever the starting value is.